The local names in the side list's point layout don't say what they hold. `maxFont` is not a font size at all. It is the vertical gap between stacked points, capped at 8 px. `first_rect` only describes the first point, because it is moved down for every point after that. Anyone reading this code is misled. Rename both so they describe their real roles, and leave the layout behaviour exactly as it is.

The layout loop in SideList builds one rect from the screen size, then for each non-null point does four things. It creates a GUI texture with that rect, stores it as BoundRect, and flips its y to make GuiRect. Then it shifts the rect's y down by point_height plus a gap. The gap is Screen.width/800*8, clamped to 8. The variable holding it is called `maxFont`, but nothing about it relates to fonts. It is the spacing between points, and the comment above it already says so. The rect is called `first_rect`, yet it is mutated for every non-null point, so it is really the current point's rect. I'll rename them to `point_gap` and `point_rect`.

This is a pure rename, so the arithmetic, the clamp, and the skip over null entries must stay identical. Only the identifiers change. I considered extracting a helper or a constant for the 8 px cap. I'll hold off, because the goal is readability with zero behavioural risk, and the same naming pass is happening in other window classes. Both names are local, so nothing outside the method needs updating. A check should confirm that BoundRect and GuiRect for each point match their values before the rename at a couple of screen widths, one below 800 and one above, so that both the uncapped and the capped gap are exercised.